The location screen has three faults. Picking a different location with the picker does not stick for the screen's later actions. The contact email link opens a mail composer with no recipient filled in. The Hours tab does not show the hours of the location being viewed. All three should reflect the selected location, so that emailing a location and reading its hours work as users expect.

In OnActivityResult, when the picker (request 991) returns Ok, I read "ordinal" from the extras and pass it to DisplayCurrentLocation. I never store it in m_iOrdinal, so anything later that reads m_iOrdinal still refers to the earlier location. The fix is to assign the field before displaying. The email click handler puts sEmail into Intent.ExtraEmail as a single string. Android expects a string array for that extra, so the composer ignores the address. I'll wrap it in a one-element array. Wrapping it is simpler than switching to a mailto: URI, and it keeps the chooser flow as it is.

For Hours, HoursAdapter is built from the activity alone. It probably cannot know which location to show. I'll pass l, the location already used for the other tabs, which means HoursAdapter's constructor has to accept it. GetInitialPos should keep working with it, but I still need to check that. Tests should check that the chooser's inner intent has ExtraEmail equal to a one-element array with the contact address. They should also check that the Hours tab lists today's entry for the shown location.